The Android file provider hands back a file's stream synchronously, but the shared file-provider contract now expects an asynchronously obtained stream, so that slower sources can be read without blocking. The Android implementation has to conform to that contract, and it must keep working for content URIs.

GetFileStream parses the path as an Android Uri and opens it through the application ContentResolver's OpenInputStream. It wraps the resulting Stream in Actually.Yes. If anything throws, it logs through _exceptionCaughtLogger and returns Actually.No. The interface this class implements probably changes to return IMaybe<Task<Stream>>. That lets other providers open streams asynchronously, and it fits callers such as the signature view, which already deal in Func<Task<Stream>>.

On Android, OpenInputStream is synchronous and cheap enough, so I keep the call where it is and wrap its result in Task.FromResult. This keeps the existing try/catch meaningful. A parse or open failure still surfaces synchronously and becomes No<Task<Stream>>, rather than turning into a faulted task that callers would need to observe. The caller still owns and disposes the stream. Every caller of GetFileStream needs a look so it awaits the task. A test should check that a bad URI yields No and that a valid URI yields a completed task carrying a readable stream.